The unlock screen assumes there are exactly nine themes: it counts unlocked themes and picks locked ones with a hard-coded 9. That number is repeated across several views, so adding a character would silently leave it out of unlocking and coin counting. The loops should follow the game's actual character count.

In UnlockView, both InitCoinNum and the method that gathers locked themes loop from 0 while i is less than 9, calling GameData.IsThemeUnLock(i). InitCoinNum tallies the unlocked ones. The other method builds an ArrayList of the locked indices to choose from. The same literal 9 also shows up in SettlementView's CanShowUnlockBtn and in the `>= 9` check in NewSelectSrcollCtrl. A single shared count in GameData beats a local constant per class, because these places have to agree with each other. The same cleanup turns SelectView's raw 10000000 into TimeSpan.TicksPerSecond.

I still need to confirm that GameData.CharacterMaxNum equals 9 today, so behaviour stays the same. I also need to check that IsThemeUnLock copes with every index below that count. A test should pin the boundary: with every theme up to the count unlocked, the locked list is empty and the unlock button is hidden. With only the last index locked, that index is picked.